The SetupPromptsForm disables its New button once there are 5000 prompts, and that 5000 is typed in directly. Other places enforce the same prompt cap with their own copy of the number. The form should use the one shared prompt limit, so the cap cannot drift between places.

In SetupPromptsForm the constructor loads ClinicalNoteTemplates.Prompts into PromptListControl1. It then disables newButton when Prompts.Length is greater than or equal to 5000. The prompt-editing helper applies the same cap with its own literal 5000, both in its check and in its "Only … prompts may be entered" message. If anyone changes the limit in one place, the form could offer a New button that the editor then rejects, or the reverse. I am moving every copy to a single constant on CNPrompt, MAX_ALLOWED_PROMPTS. The category limit, note length and template position spacing get the same treatment in their own files.

The form keeps the >= comparison, so the button is still disabled exactly at the cap, matching the editor's own >= check. The limit value stays 5000; only its home changes. The comment above the check still says 5000, which is fine while the values agree. A test should confirm that newButton is disabled when the prompt count equals MAX_ALLOWED_PROMPTS and enabled one below it.